Nearly every end-to-end test that drives the example start process ends with the same hand-written check that the printed output contains no "Exception". The check is copied into the build, room, menu and start-menu tests, and in the menu tests it sits inside a local helper. Any new test that forgets the line will quietly pass even when a script throws. A thrown script exception should fail every test that runs the start, just as a printed "error:" already does. No test author should have to remember to check for it.

Today Start.Run sends the commands to the example process, collects what it prints, and asserts only that the output does not contain "\nerror:". Exceptions thrown by scripts are logged as text containing "Exception". Catching them depends on each test adding its own Assert.DoesNotContain("Exception", output). That line sits at the end of most facts in BuildTests, RoomTests and StartMenusTests, in one MenuTests fact, and in MenuTests' own Run helper, which had to keep the output in a local just to check it before returning. The duplication is the cause of the risk: the guarantee exists only where someone remembered to write it.

The helper already enforces the "error:" rule for every caller, so I am putting the "Exception" assertion beside it in Start.Run. I am also updating the summary comment so it says that either string fails the test. I prefer this to a shared base class or an after-test hook because it is one line in the shared path that returns output. It also fails at the point of the run, before any later assertion can throw a less useful message. Then I can drop the per-test copies from all the test classes, and MenuTests' Run can return Start.Run directly.

One edge case: any test that goes through Start.Run but legitimately expects "Exception" in the output would now fail. Before relying on this I still need to search the tests for assertions that expect it, and for any callers that use Start.Output directly, since those bypass both checks. BuildTests has its own Run helper, which probably goes through Start.Run; I need to confirm that, or its tests lose the check. No new test is needed, but the existing suite should still pass.